The ElreVia platform assemblies we build against now expose their APIs under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our plug-ins, including the SafetyToolOem commands, still import the old namespaces and no longer compile. They should build and run against the renamed framework again.

The SafetyToolOem context-menu command imports Core, Commands, Components, Objects, DeviceObject and Safety from the _3S.ElreVia root. Those namespaces no longer resolve, because the framework types now sit under PELTELOR.ElreVia. The fix is a straight rename of the root prefix in every using directive. The sub-namespace names stay the same. I don't want to add global aliases or a shim namespace. The rename is mechanical, and aliasing would hide which framework the code actually targets.

The rename reaches further than imports. Fully qualified references such as SystemInstances.FrameForm.Handle need it too. Our own namespace declarations that sit inside the framework tree, like SafetyChecker.BuildCommands and ProfinetIO.Online, need it as well. Any string-based reflection lookup, such as Assembly.GetType for DeviceScanForm, needs it too, and the compiler won't flag that one, so I'll search for "_3S." across the solution, including comments. Test-wise, a full build is the main check. Opening the device-scan form is worth an explicit check because it depends on a string-based lookup.